The dashboard's search box no longer filters the list it sits next to, which is now the documents list rather than the email archive. A search also returns hardly anything. Typing text should show the documents where any searchable field contains that text.

When the dashboard items are wired up, the code picks the grid to filter by matching the frame view Id against "ArchivioEmail_ListView". The dashboard now shows documents, so that match probably never succeeds, and gridListView is left unassigned for the search. I point the match at "Documenti_ListView" instead. I keep the approach of matching on the view Id, because the tree list branch just above works the same way. Other files that set up the dashboard or the model probably need the same Id, so I should check them. In ChangeCriteriaOperator, the loop over gridListView.ObjectTypeInfo.Members builds a criterion per member inside a GroupOperator of type And. A record then has to match the text in every field, which almost never happens.

Switching the group to Or makes a match in any one field enough. One edge case needs a look: initialCriteria sits in that same group. Under Or, a non-null initialCriteria could match on its own and widen the results. A test should check that searching a value held in one field returns that document, and that text matching nothing returns an empty list.